When the player or editor opens or closes a file while it is the page in front, the window's title strip does not update to show that file's name. The page's own name also needs to stay visible, with the file name placed beside it rather than over it.

At the moment ShowHeader sets the title strip from the page's HeaderTitle, but only when the page is shown. If the editor or player opens a file after that, the strip stays stale until the page is shown again. ShowHeader also hides PageTitle whenever a header title exists, so the editor's file name would take the place of the page's name.

In the constructor I loop over both _editorView and _playerView. I subscribe to each view's HeaderTitleChanged and call ShowHeader(view, null) only when that view is PageHost.Content, so a change from a view behind another page leaves the strip alone. I also give each view a HeaderNameEnd callback that returns PageTitle.Bounds.Right when PageTitle is visible and 0 otherwise. The view's TitleRoom then keeps the file name clear of the page name. ShowHeader has to keep PageTitle visible for EditorView pages.

A test should open a kept edit and check two things: that "open.mp4" appears in HeaderTitle, and that PageTitle stays visible.